The event scene controller in EventControl is hard to read because several local variables and one parameter have names that say nothing about what they hold. There are bare i, j and num, a parameter i that is really an encoded action, and a misspelled "missius" for a mission ID. In the spawn loop, i even shadows the usual meaning of a loop index. I want these renamed to say what they are, with no change at all in behaviour. The goal is that the next person touching event scripting can follow character spawning, action dispatch and mission rewards without decoding single letters.

Right now the spawn loop splits each event entry on "@" and parses info[1] into i and info[0] into j. The names invite confusion, because i is the position index into Positions and j is the prefab index into AF.item.Char_prefab. j is also rewritten to 0 or 1 based on the user's BOSS setting when it starts as 0 or 1. In the script loop, num holds the integer from a "^" line and is passed to Animator, and it is compared with 15 to end the scene early. That loop also uses i for the line index, so reading "num == 15 && i == lines.Length - 2" next to a spawn loop where i meant something else is error-prone. Animator itself takes a parameter named i and splits it into CharID (i / 100) and AniID (i % 100). At the end of the event, the value read from the "mission" field is stored in missius before it goes to ReceiveMissionReword.

The fix is purely naming. I'll use positionIndex and prefabIndex in the spawn loop, actionCode for the parsed script line, code for Animator's parameter, and missionID for the reward lookup. I'm deliberately leaving the method name ReceiveMissionReword alone despite the typo. It belongs to the AF.MC object and renaming it would spread into other code, which is outside this change. CharID and AniID already read well, so they stay. The loop index i in the script loop also stays, since there it really is a line index.

Since all of these are locals or a private coroutine's parameter, nothing outside this method body refers to them. I still need to make sure every use inside each scope is updated consistently. In particular, the Instantiate call must keep Char_prefab indexed by the prefab index and Positions by the position index, not swapped. The BOSS override must still assign to the prefab index variable. The arithmetic in Animator must use the renamed parameter in both the division and the modulo.

No behavioural test is really needed beyond confirming the project compiles and an event plays the same as before. A quick check worth doing is to play an event whose script ends with code 15 as the second-to-last part and confirm the screen still stays dark and EndEvent fires. I'd also play one with a mission field and confirm the reward is still granted, and one that spawns the player's counterpart with BOSS set to 1 and to 0.